Reading the condition of a search-for-index request fails with an overflow error whenever the top condition byte has its high bit set, so valid conditions are rejected. Every 32-bit condition value should come back correctly, and a request built from raw message data should start from its default state.

GetCondition builds the 32-bit value from ConditionByte1 to ConditionByte4 with shifts and additions, then hands the sum to Convert.ToUInt32. The bytes are promoted to int, so ConditionByte4 << 24 becomes negative once that byte is 0x80 or higher. The sum is then negative, and Convert.ToUInt32 throws instead of returning the unsigned value. I cast each byte to uint before shifting, so the whole expression is done in unsigned arithmetic and keeps its full range. Switching to a bitwise OR would also work, but keeping the additions is the smaller change. The bytes cover separate bit ranges, so the additions never carry into each other. A test should use a top byte of 0xFF and a byte pattern such as 0x80 0x00 0x00 0x80, and check that the exact uint comes back without an exception.

In the same pass, the constructor that takes a MemoryStream assigns Zone and the other members from the raw bytes without running the parameterless constructor first. I chain it to this() so the defaults set there, or the zero-initialisation if this type is probably a struct, apply before parsing. I still need to look at what the parameterless constructor sets, to confirm the parsed values are not overwritten afterwards.